Rule expressions evaluated by the knowledge base give wrong answers in three cases. Chains of operators of equal priority group from the right, so "8-2-1" and "8/2/2" come out wrong. The trig functions are inconsistent: at the final stage of evaluation sin and cos treat their argument as radians, but rules are written in degrees. An edge index outside the part's edges leaves the following property name in the token stream, which corrupts the rest of the expression. Rules should evaluate left to right, use degrees, and treat a bad edge index as 0.

The evaluator uses an operator stack SOp and a value stack SRes. When an incoming operator Op1 arrives, it pops the stack top Op2 and reduces only if Op2.priority is strictly greater. Equal priorities are stacked, so "8-2-1" becomes 8-(2-1). Changing the test to >= makes equal-priority operators reduce first, which gives left-to-right order. Since i is not advanced on a reduction, the same Op1 is compared again with the next entry down, so a whole run of equal operators collapses correctly. I still need to check that no operator relies on being stacked at equal priority. A right-associative operator, an opening bracket, or a unary minus could all do that, and "-3+5" is the case to watch.

When the Procedure branch for an edge finds k outside 0..Edges.Length-1, it pushes 0.0. Only the in-range path consumes the property token through aLex[i++], so the out-of-range path leaves that token to be read as if it were the next item. In that branch I push 0 and advance i, so the result and the token position match the in-range case.

In the final while loop that empties SOp, sin and cos are applied to the raw value. The old comment says that "here" they take the argument unchanged, which suggests other code already treats it as degrees. I convert with Math.PI/180 in this loop so both paths agree. The loop that reduces during parsing should be checked to confirm it uses degrees too.

Tests should cover "8-2-1"=5, "8/2/2"=2, "-3+5"=2, sin(90)≈1, cos(180)≈-1, and an out-of-range Edge(5).Length + 1 giving 1. That last case probably relies on the test part having fewer than six edges.